Text drawn through this image-and-formatted-text provider ignores the text placement settings, so text does not sit where the alignment or placement configuration says it should relative to the image. The text should be laid out according to its placement settings so it renders where users expect.

This class implements IUIElementImageAndFormattedTextProvider, and most members are fixed answers: no shadow space, no shadow image, a border style of None. Scaling and wrapping come from the scaleImage and wrapText fields. UseTextPlacement currently returns false. That probably tells ImageAndFormattedTextUIElement to skip placement-based layout and fall back to a default arrangement, which explains why the configured placement has no effect. The smallest fix is to return true so the element honours placement.

I could add a field and make placement configurable, the way wrapText is. But nothing in this class suggests a caller wants to turn it off, so a constant keeps the change small. I still need to check how the element uses the placement values when this returns true, so that cases with no image, or no alignment set, still look sensible. A test should render text with a non-default placement and check that it ends up in the expected position relative to the image.